The config loader always fetches its JSON from one hard-coded address inside Start, so nobody can point it at a different server, such as a local test server or another environment. Make the source URL settable per component, keeping today's address as the default.

Right now Start in LoadCDNConfigJSON builds its WWW request from a string literal assigned to a local url variable, then yields on the download. Nothing outside the method can influence that address. So the scene always hits that one host, and a test can't serve its own HKConfig.json from loopback. I'll expose a public string field on the component, initialised to the current address, and have Start read from it. A public field, not a serialized private one or a constructor argument, fits how MonoBehaviours are set up: the inspector can edit it and a test can assign it after AddComponent and before starting the coroutine.

Existing scenes keep the old address because the field's default matches the old literal. Tests should set the field to a loopback server and check that a good file sets IsLoaded and fills GetData. A missing path should set IsDownLoadError, leave GetData null and log a line starting with "ERROR: ". The Instance and reset behaviour on destroy the tests expect probably live in parts of the class I still need to check.